Setting the DBMS on this part to a value that the data-view platform does not define throws, and that is correct. But the object is left half-changed: the DBMS field already holds the rejected value, and the description and friendly name are overwritten. Callers that catch the exception then see an inconsistent state. A rejected assignment should leave the object exactly as it was.

Today the DBMS setter writes m_DBMS = value before it knows whether the platform supports that value. It then calls GetPropDefinitionCollection with out parameters bound straight to m_DataStoreDescription and m_FriendlyName. So even when that call returns null and we throw the GxException, all three fields have already been mutated. A later read of the DBMS shows the bad value. Because of the guard (m_DBMS != value), retrying the same assignment would silently skip the property rebuild instead of throwing again.

I'll call GetPropDefinitionCollection with `value` and local out variables. I'll commit m_DBMS, m_DataStoreDescription and m_FriendlyName only inside the non-null branch, before the existing property-rebuild code that may depend on them. The error branch should use `value` instead of m_DBMS when it builds the friendly name, so the message still names the rejected DBMS. A test should check three things after a failed set: the DBMS, description and friendly name are unchanged, and setting the same invalid value again still throws.